Loading the permit list on the device fails silently. If fetching permits throws, for example because the data lookup fails, the user gets no alert and the screen just never fills. That is unlike other failures in this view model, which show a message through PageNavagationAlert. Fetch errors should be shown to the user the same way.

GetPermitList wraps its call to BeginAsync in a try/catch, and its own comment admits that the catch only covers starting the background work. The real work happens in FnPermits. It builds a new InsPermitList, creates an InsPermitBL, replaces the list with DeviceSelect(AppGlobal.SelectedRegistrationData.RegID), and then calls NotifyToUI. FnPermits is async void and runs on the background path, so anything it throws never reaches the outer catch. That includes a null SelectedRegistrationData or a failure inside DeviceSelect. The exception is lost, or possibly crashes the app, depending on how BeginAsync handles it. The outer catch cannot help, so the handling has to live inside FnPermits.

I'll wrap the whole body of FnPermits in a try/catch that passes err.Message to PageNavagationAlert. I'll also update the comment in GetPermitList so it no longer claims such errors go unrouted. On failure, NotifyToUI is skipped, so evtPermitDataReceived is probably not raised and handlers keep their earlier state. The alert now runs from the background path, so I still need to check whether PageNavagationAlert marshals to the UI thread. A test should make DeviceSelect throw and check that PageNavagationAlert receives the message and that no data-received notification fires.